The title screen's display coroutine keeps running after the scene finishes loading. The code tries to stop it, but nothing actually stops. Once loading completes, the title routine should really end, so nothing from it runs against a title screen that has already been hidden and destroyed.

Right now the loader calls StartCoroutine(ShowTitle()) when it shows the title screen. Later, after deactivating and destroying titleScreen, it calls StopCoroutine(ShowTitle()). That second call builds a brand-new enumerator that Unity never started, so the stop matches nothing. The original ShowTitle routine carries on running. I could switch to StopAllCoroutines, but that would also kill any other coroutine this component runs, such as the async load. Starting by string name is an option too, but it is fragile. The cleanest fix is to keep the enumerator from the start in a field, titolo, and pass that same object to StopCoroutine.

One edge case needs a look. If the branch that starts the title never runs, titolo stays null when the stop is reached, and I should check how StopCoroutine handles null there. A test should pin down two things: the title is visible while loading, and it is hidden once loading ends, with the ShowTitle routine no longer running after the stop.